Game code has no way to trigger a sound effect by its kind, so events such as hits or menu clicks stay silent. Changing a sound's volume also has no effect on what is heard. I want any part of the game to be able to play a sound by kind, or a random one from a few kinds, with one switch that mutes all effects. Each sound's loudness should take into account its own level, its group's level and a global level.

Right now a Sound has a volume, a collection type, a SoundCollection and an AudioSource. The Volume setter calls UpdateVolume, but that method's body is empty, so nothing ever reaches the AudioSource. No sound knows which event it belongs to, and nothing collects the sounds so they can be found by that event. Both problems need fixing before callers can play anything.

I'll give Sound a serialized SoundType. UpdateVolume will set the source volume to Volume times SoundCollection.Volume times the global volume, read through Game.Sound. That means Game needs to expose the new manager as Sound, which I still have to check. The manager sits on the Game object. In Awake it gathers every Sound child, inactive ones included, and links each to the collection whose Type matches its CollectionType. If no collection matches, SoundCollection stays null and UpdateVolume would throw. The boot setup probably supplies Game, Tutorial and Menu collections, but that still needs a look. PlaySound returns at once when SoundOn is false. Otherwise it refreshes the volume just before playing, so a change to the global volume takes effect without pushing it to every source. It plays with PlayOneShot so repeated hits can overlap, and every sound that shares the type plays. PlayRandomSound picks an index with Random.Range over the array length. An empty argument list would index out of range. I'll add a Pitch property that follows Time.timeScale.

Tests should check that the volume is the product of the three levels, that nothing plays when SoundOn is false, that all sounds of one type play, and that each sound is linked to the matching collection.